In the switch over item.type, the cast locals i1 and a1 have cryptic names, so a reader cannot tell what they hold. They should be given names that say whether the value is a datamap.Industry or a datamap.Attribute. The code should behave exactly as before.

In the switch over item.type, case 0 casts item.item to datamap.Industry and case 1 casts it to datamap.Attribute. Each case reads the cast value's Title when item.title is null or empty. The locals are called i1 and a1. The numeric suffix suggests other numbered variables that do not exist, so the names add noise without saying anything. I'll name them industry and attribute, after the types they hold. That reads naturally and matches the Title access right below.

The variables live in the enclosing switch scope, so I should check that neither name already exists in that method or conflicts with another local. Cases past 1 may declare similarly numbered locals. They could use the same treatment, but they need a look first. Behaviour does not change: same casts, same condition, same assignment to text. No new test is needed beyond existing ones still passing and the build compiling cleanly.